Double-clicking an item whose interactable is missing, or that has no interactions, throws an error instead of being ignored. A fast double-click should only trigger the first interaction when one exists. Otherwise nothing should break, so the UI keeps responding.

Right now, when the same item is clicked again within 0.5 seconds (`DoubleClickItem == Ident` and `Time.time - DoubleClickTimer < 0.5f`), the code calls `Int.Interact(Int.Interactions[0])` without any check. If `Int` is null, that throws a null reference. If the interactions list is empty, indexing element zero throws. Either way the rest of that update never runs. The direct fix is to add `Int != null && Int.Interactions.Count > 0` to the same condition. That keeps the fix local and cheaper than a try/catch, and I don't have to restructure how `Int` is resolved earlier.

When the new guard fails, control drops to whatever follows the timing check, probably the path that restarts the double-click timer. I need to confirm that path doesn't also dereference `Int`. Separately, I'm setting `test` to true when the raycast hits. Its purpose is unclear, probably a debug marker, so I have to make sure it is a declared field. A test should cover three cases. A double-click on an item with no interactable must not throw. One with an empty interaction list must not throw either. One with interactions must still invoke the first.